When a section fails to load, the view model records the failure, but the page shows nothing: the user sees an empty list with no message and no way to retry. The error panel with its reload button should appear after a failed load and disappear once a new load starts.

Right now the page constructor only sets up the ad in row 1 of LayoutRoot. Nothing on the page watches the view model, so the ErrorUI panel never changes visibility even though RedditViewModel sets Error when a load fails. The test expects the panel to be absent before a failure. After a failed reload it expects the panel to be present, with "error loading pics" and the ReloadButton. After tapping ReloadButton it expects the panel gone and five items loaded.

I'll take LayoutRoot.DataContext as a RedditViewModel and, if it is one, subscribe to PropertyChanged. On "Error" I set ErrorUI.Visibility from vm.Error. A binding with a converter is the obvious alternative. A small handler in code-behind avoids adding a converter just for this one panel. The null check covers a DataContext that is not the view model.